The mod breaks in two cases. If the player's character is replaced after the mod loads, for example by a new game, the mod keeps using the old ped. If the animal is killed while the mod waits for it to start running, the mission hangs and never ends. Both cases should behave correctly.

Right now the constructor stores Game.Player.Character in the `player` field once. Everything later compares against that snapshot. When a new game creates a fresh player ped, kill attribution and proximity checks all point at a stale ped. I'll turn `player` into a property that reads Game.Player.Character on every access, and drop the constructor assignment. Refreshing the field at certain points would be fragile by comparison. The animal flow has a second problem. After the 3000 ms wait it checks IsAlive and then loops until IsRunning. If the animal dies during that loop, the loop spins forever, and the later "killed" branch is never reached.

I'll move the wait loop ahead of the IsAlive check and make it exit when the animal dies. Then the existing alive/dead branching handles both outcomes. The tests need two things. First, build the mod before Game.NewGame(), so a stale captured player would fail. Second, add a case that runs a couple of frames before the kill. That pins down that the player-kill message still arrives while the mod is waiting for the animal to run.